A state machine only learns which object owns it when code sets that link by hand, so in a real scene actions like ChangeDialogue cannot find the owning NPC. The owner should link itself to its state machine when it starts, so dialogue changes reach the NPC.

Right now StateMachineOwner is an empty MonoBehaviour that only exposes its GameObject. The test fakes the link by creating a "Trader" GameObject and writing machine.StateMachineOwner directly. Nothing at runtime does that, so in a scene the owner is probably null. I want the owner to hold a serialized reference to its StateMachine and set the back-reference itself in Awake. That keeps the link in the inspector, where designers already assign things, rather than making the state machine search for its owner. One edge case: if the field is left empty, Awake will throw. Whether that should be guarded still needs a look.

The test should build the owner through Make<StateMachineOwner> with the "stateMachine" field set. That only works if the helper assigns the field before Awake runs, which I need to confirm. After that, ChangeDialogue's error for a missing charactedId (the field name is odd and unclear) stays as it is. With an active NPC added to the owner, OnEnter should apply the dialogue at once, so the test should pin that down with Assert.Same on trader.Dialogue rather than going through the inactive save path.